The test suite repeats the same few lines in several places to open a tab on the main form. The cache tests have a private helper for the cache tab, the installed-files tests have a near-identical private helper for the install log tab, and the shared helper that opens View Installed Files does the same thing again inline. Each copy differs only in the tab index. I want one shared way, available to every test class, to select a main-form tab the way a user's click does. The repeated copies should go, and test behaviour should stay the same.

Today CacheTests has a private OpenCache function, and InstalledFilesTests has a private OpenLog function. Each calls OpenMain, sets tabMain.SelectedIndex (1 for the cache tab, 3 for the log tab), then uses CallPrivate to invoke the form's private tabMain_Click handler with tabMain and EventArgs.Empty, and returns the form. In the Helpers module, ClickType does the same two steps inline with index 2 before it walks the folder tree. Setting SelectedIndex apparently does not do the work a real click does, so the handler is called by hand. That makes three copies of the same two-step sequence, and any new test that needs a tab would add a fourth.

I'll put a public ClickTab in Helpers that takes the form and a tab index, performs those two steps, and returns the same form. Returning the form lets a call like ClickTab(OpenMain(), 1) sit directly in a Using header, so each test reads almost as it did with OpenCache(). I considered making it OpenTab(index) so it would call OpenMain itself. But ClickType works on a form that already exists, so ClickTab has to accept a form. Keeping OpenMain separate also keeps each helper doing one thing. I'll keep the raw indices and not add named constants, since the existing helpers already use bare numbers.

ClickType then calls ClickTab(pfrmMain, 2) and ignores the returned form, and everything after that stays as it is, including Application.DoEvents. OpenCache and OpenLog get deleted. Every caller in the cache tests becomes ClickTab(OpenMain(), 1), and every caller in the installed-files tests becomes ClickTab(OpenMain(), 3). In the Using statements that also create a MsgBoxes, the order stays the same, so the form is still created first. One edge case to keep in mind: if ClickTab throws after OpenMain returns, the form would not be disposed by the Using. The old helpers had exactly the same exposure, so nothing gets worse. It is worth a quick search for other places that set tabMain.SelectedIndex and then call tabMain_Click by hand, since those can move to the helper too.

No new test is needed, because this is pure test refactoring. The existing cache, install-log and installed-files tests are the check. They should pass unchanged, which shows that the same tab gets selected and its handler runs, for example that lvwCacheList and lvwInstallLog are still filled before any assertion.